A copied unit hydrograph (RDII) object still shares its hydrograph data array with the source object. Editing the data on the copy silently changes the original. Copies made through the copy constructor, and copies made through the method that builds a new instance, should each get their own independent data.

The copy constructor assigns m_Data straight from ObjToCopy.Data. The method that builds a new rDIIUnitHydroGraph sets its Data to this.Data. Both hand over the same array reference. So writing an element on one object's array changes the other object as well. This breaks undo snapshots and edit dialogs that work on a copy, and any other code that expects a copy to be detached. RainGageHandle and Description are assigned directly, which is probably fine if they are value types or immutable strings.

I'll clone the array in both places, casting the result of Clone back to UNIT_HYDRO_GRAPH_DATA[]. I'll guard for null so that an object with no data still copies to null rather than throwing. Clone is a shallow copy. That gives real independence only if UNIT_HYDRO_GRAPH_DATA is a struct, and its name suggests it is, though I still need to check. If it turns out to be a class, each element would need deep copying. A test should copy an object, change an element of the copy's Data, and assert that the original stays unchanged, for both copy paths. It should also cover null Data.